The HTTP client tests are slower and more tangled than they need to be. One failure case has the local server take a request and never answer, so the test sits until the client gives up. Another test points the client at an outside host and steers it back to the local server through a process-wide environment variable, which leaks shared state into other tests. The suite should keep its checks on refused connections, bad bodies and normal envelopes, and drop these two slow, state-dependent checks. The description of the server's answer setting should also be corrected.

The test fixture runs an HttpListener on a free port and answers each request with `_answer`, or, when that is null, with a code-200 envelope whose data holds what the server saw. There is a special case: when `_answer` is the empty string, the loop hits `continue` and never writes or closes the response. The `FailuresGiveErrorEnvelopes` theory uses this with `InlineData("", -100, true)`, so the request only fails when the client's timeout runs out. That makes the case about as slow as the timeout it is given. The doc comment on `_answer` is also wrong: it says null leaves the request unanswered, but in the code null produces the envelope and only "" leaves the request hanging.

`OtherHostsFailAtOnceUnlessMappedHere` first checks that a request to an unmapped outside host fails with -100 after one `EngineLoop.Step()`. It then sets `GAME_HOST_MAP` to send that host to the local port and expects the seen-string back. Because it changes an environment variable, `Dispose` has to clear `GAME_HOST_MAP` again, and the variable is shared by the whole process for as long as the test runs, so tests running at the same time could probably see it. I would rather drop the test than try to isolate it. With it gone, the cleanup in `Dispose` serves no purpose.

So I am removing the unanswered-request path from the server loop along with its theory row, removing the host-map test and its environment cleanup, and fixing the `_answer` comment to say that null answers with an envelope of what the server saw. The `ToffeeHttp.Runtime.Core.ResponseHandler` using directive probably serves none of the remaining tests, so I am dropping it, though the build will confirm that. The "refused" and "not json" rows still cover a network error (-100, IsNetError true) and a parse failure (-1, IsNetError false), and both still assert that IsSuccess is false.